When a contact has no phone numbers yet, the popup page crashes while saving a newly entered number, because the contact's phone number collection is null. Saving a number should work for such contacts and leave the new number as their first entry.

The popup builds a PhoneNumber and writes it into ContactDetailsForPopup.Instance.phoneNumbers. It checks Count and either overwrites slot 0 or appends. Overwriting rather than appending is deliberate, so that a first entry whose number is null does not sit ahead of the new one. The code assumes the list always exists. For a contact that arrives without any numbers, phoneNumbers is probably null, so reading Count throws a NullReferenceException before either branch runs.

I'll create an empty List<PhoneNumber> when the field is null, just before the Count check. The append branch then handles it, so the slot-0 behaviour stays as it is. I could guard with a null-conditional on Count instead, but the else branch would still call into a null list, so creating the list is simpler. This needs System.Collections.Generic. A test should start from a contact with null phoneNumbers, save a number, and expect a one-element list holding it. It should also check that an existing slot 0 is still replaced.